The grid's custom sort comparison and the row-shading pass each turn cell values into text with their own inline null checks, and shading stores the previous value as a loose object. This is repetitive and harder to read. I want both to read cell text one consistent way, with sorting and group shading behaving exactly as they do now.

Today WartoscSortCompare turns CellValue1 and CellValue2 into text with a ternary, using "" for null and ToString otherwise. Columns 1, 2 and 19 then compare by GetDouble and the rest compare as text. The shading loop takes the sorted column, or 0 when nothing is sorted. It keeps poprzednia typed as object, repeats the same ternary twice per row, and compares with Equals(string, object). Convert.ToString on an object already gives an empty string for null, and I believe for DBNull too. That makes it a direct replacement for the ternary. Once both sides are strings, poprzednia can be a string and the check can be a plain != comparison. That reads better than Equals on mixed types and drops the second conversion per row.

The behaviour has to stay the same. The first row is still skipped by r.Index > 0, so the starting null in poprzednia is never compared. Null cells still count as "" and match other empty cells, so they do not start a new shade group. Formatting for numeric cells should also be unchanged, since Convert.ToString and ToString should both use the current culture. I'd still confirm that against real amount values. Tests should check that sorting an amount column with empty cells puts them where GetDouble's default of 0 puts them. They should also check that shading toggles between WhiteSmoke and Color.Empty only when the sorted column's text changes, including across runs of null cells.